The averaging timer field in the Temp component is named as if it counts down to the next update, but it actually counts up from the last one. Please give it a name that matches its behavior so the averaging code is easier to read.

In FixedUpdate the component sums Ob1 and Ob2 x-velocities and counts samples. It adds Time.fixedDeltaTime to timeUntilUpdate and, once that exceeds UpdateInterval, writes the averages and the position gap into guiText and clears the accumulators. The field grows from zero toward the interval, so "until" reads backwards. Someone reading it could reasonably expect a countdown compared against zero and misread the comparison.

I'm keeping this a pure rename to timeSinceUpdate, covering the declaration, the increment, the comparison and the reset. I'm not inverting the logic into a real countdown, because that would change more code than the naming problem needs. The overshoot the existing comment describes is a separate question, and I'm not changing it here. A reference check should confirm that nothing else uses the old name. The displayed averages should come out exactly as before.